The shared colour palette in VelmeTro.General is now called LMSColor, but this position and grid drawing control still refers to every colour by the old RALVONOColor name. Until it is updated, the control does not build against the current general library, and it holds back the move away from the old name across the rest of the UI code. The control should take its colours from LMSColor and keep the same look as today: position markers, map positions, crosshair, axes, grid lines, background and highlight fills.

This control gets all of its custom colours from static members of VelmeTro.General.RALVONOColor, always written with the full namespace. BlackBlue is used for the saved position markers, for the position name text and as the default crosshair pen. SandYellow is used for the first map position pen and for the x-axis pen. CoralRed is the map pen, the active crosshair colour and the right-click tile fill. SignalGray fills the selected saved position when m_bShowAll is set. Black is used for the grid pen and the dashed pen. GrayWhite, AgateGray and DustyGray are the background brushes and the dashed border in OnPaint. The border pen in OnPaint uses the system Color.Black, and that stays as it is.

The palette class is now LMSColor, so every one of these references has to move to the new name. The other controls show the same member names on LMSColor, such as GrayWhite, AgateGray, SandYellow, DustyGray, CoralRed, BlackBlue, TextColor and Black. I still need to confirm that SignalGray exists on LMSColor, because nothing else in the change uses it. I also want to check that each member keeps the value it had before. If any value changed, the control would look different even though only the name changed.

I will keep the fully qualified form, VelmeTro.General.LMSColor.X, everywhere in this file. It matches how the file already writes these names and keeps each edit a one-word swap. I could add a using directive and shorten the names, but that would touch more lines and change the file's style without any gain. I could also keep a compatibility alias under the old name, but that would keep the old name alive, which is what this work is meant to end. Static members are not a good fit for a thin wrapper type anyway. A straight rename is the clean choice.

One point needs care. Some other controls create an instance with new LMSColor(Enabled), so they get colours that depend on whether the control is enabled. Some of them even name the local variable the same as the type, so later references to instance members go to the instance, while static members such as TextColor still resolve to the type. This file only reads static members and never creates an instance, so there is nothing like that to handle here. I will not add enabled-dependent colouring as part of the rename. The positions, names, map tiles, axes and background should keep the colours they draw with today.

Outside this file, every other caller of the old name has to switch in the same step: the grid control, the other LASLife.Controls control with the TextColor getter, the pattern editor, the time panel, the wizard pages and the tab page setup. Otherwise the solution will not compile. After the edit, a search of the whole project for RALVONOColor should find nothing. That search will also catch any designer files or property getters, such as the BackColor overrides that return AgateGray.

For checking, a clean build of the solution is the main test, because a missed reference shows up as a compile error. After that I will check the control on screen. Saved positions and their names should still draw in BlackBlue, and the active crosshair and right-click tile in CoralRed. The selected position in show-all mode should be SignalGray, and the axis pen SandYellow. The background should still be GrayWhite and AgateGray with a DustyGray dashed border. If snapshot-style rendering tests exist for this control, they should show no pixel changes.